Several admin pages misbehave in ways the current tests do not catch. Each time the site settings are re-saved without changes, a tab creeps in before the footer text in the multi-line box. The user and administrator edit forms must keep the existing password when both password boxes are left empty. The news editor's upload should store pictures and refuse other files with "只能上传图片". The database viewer should list the tables and first-table rows of the database named in the address or chosen in the drop-down. These need fixing, and tests should hold them in place.

The multi-line text boxes have a rendering problem. Under Mono, HtmlTextWriter indents inside block elements such as the div a Panel writes. A textarea's content therefore starts with a newline followed by indentation tabs. The browser drops only the leading newline, so each save adds a tab to the front of the text. I could trim the value on save in every page that has a text box, but that touches many pages and could strip whitespace a user typed on purpose. The cleaner fix is a TextBox subclass that sets writer.Indent to 0 around base.Render and restores it afterwards. A tagMapping in web.config puts it in place of every asp:TextBox, so no page has to change. My test saves the footer once, saves again without touching anything, reopens the form, and expects exactly "\n" plus the footer plus "</textarea>" in the HTML.

The database viewer has two ordering faults. Initialize calls FilldllTables before it applies the "s" query value to ddlBase, so the table list is filled for the default database. The "t" lookup then fails for tables of the gather database. GetList also runs in Page_Load, which comes before the ddlBase change event refills the tables, so a postback shows data from the old list. I will fill the tables after ddlBase has been selected, and move GetList into Page_PreRender so it runs after the events. The test opens the page with s=1 and today's view_ table, built from the unpadded year, month and day. It expects an OK status and that table as the selected option. It then posts the form with __EVENTTARGET set to ddlBase and the value 1, and expects view_ tables and no stat_users.

For the password case I still need to look at how MUserList and Master.aspx save. Probably an empty password box is hashed or written over the stored one. The test saves a member's QQ number through the member centre with the old password pass123 and checks that the front-page login still lands on /v/WebsiteList.aspx. It then saves the user from the admin list with only the email changed and logs in again. For administrators it adds one with pw1234, edits only the email, and checks that the new admin still reaches the 系统管理 page.

The upload handler under the kindeditor folder needs a test too. I write a tiny GIF and a text file to a temp folder and post both with WebClient.UploadFile. For the picture, the response must call parent.KE.plugin['image'].insert with ../../upfile/ plus the stored name and the title, width, height and border passed in. The stored file must match the uploaded bytes, and I delete it afterwards. The text file must get "只能上传图片". The regex captures the stored name, so the test does not depend on how names are generated.

Other places change at the same time. The API that adds a website should set GatherServerID to the open gather server, so that statCode.aspx can return the count script. The registration and HdUpdateShowStype tests get stronger checks as well.

Edge cases to watch: in the ShowDatabase test, that day's view table has to exist on the gather database. Restoring the writer's indent after rendering keeps the rest of the page's layout the same.